In the table editor, a date cell edited in place and saved does not reliably reach the database. The cell's edit text is not guaranteed to be in a form MySQL reads, because the display format set on the column does not govern what the editor shows or sends back. The editor should show and edit dates as "yyyy-MM-dd HH:mm:ss", so that changing only the time of a date and saving stores exactly that value.

The editor fills a typed DataTable from MySQL and then copies it into a table whose columns are all typeof(object). That way, whatever the user types goes to the table unchanged, and the database refuses a wrong value. Date cells, though, are copied across as DateTime objects. A date-typed grid column is only given a DisplayFormat with "yyyy-MM-dd HH:mm:ss". That format affects how the value is drawn, not the text the edit control starts with, which is probably the culture's default DateTime text. Once the user changes that text, a string MySQL may not parse is sent back. I also need to check which columns that DataType test runs over, since the copied table's columns are all object and the test may never match.

So I convert each DateTime cell to the "yyyy-MM-dd HH:mm:ss" string while copying the rows, before AcceptChanges. This makes the shown text, the edit text and the saved value the same MySQL-readable string, and fits the "goes to the table as it is" approach. The DisplayFormat block then has no purpose and goes. DBNull cells are not DateTime and stay as they are. Fractional seconds are lost in the string, which the column format already implied. Original values become strings too, so I should check that the update path, especially any key used in a WHERE, still matches. A test should put in a row with '2024-05-01 10:00:00', change "10:" to "11:" in the cell's edit text, save, and read back "2024-05-01 11:00:00".